The client currently stores the user's saved login password in its local settings as plain text, so anyone who can read that storage can see it. The password should be stored unreadably, tied to the current Windows user, and passwords saved by older versions must still work.

Right now savePassword hands the raw string to setLocalString under the myjiemakeypassword key, and getPassword returns whatever getLocalString gives back. That leaves the secret readable in the local store. Windows already offers per-user protection through ProtectedData with DataProtectionScope.CurrentUser, so I'll encrypt the UTF-8 bytes with no extra entropy, Base64 the result because the store holds strings, and reverse it on read. I prefer this to a hand-rolled key inside the app because there is no key to keep anywhere. The project probably needs the System.Security.Cryptography reference for ProtectedData, so I'll check that.

The edge case is upgrading users whose stored value is still plain text. Either the Base64 decode or the Unprotect call will throw on it, so I catch the exception and return the stored value unchanged. It stays plain text until the next savePassword. A test should confirm that getPassword still round-trips "secret1" and that the raw string under myjiemakeypassword no longer contains it.